The color and string extension helpers in the static `Ex` class carry needless ceremony. `HighLight` and `LowLight` copy each channel into a local before using it, and `HighLight` adds its channels in a mixed order. `Duplicate` wraps its input in an extra `StringBuilder` for no reason. Tidy these helpers so they are easier to read and check, without changing what they return.

`HighLight` copies `color.r`, `color.b` and `color.g` into locals, then builds a new `Color`. Each channel is clamped with `Mathf.Min(1, …)`, but red is written as `red + range` while green and blue are written as `range + green` and `range + blue`. `LowLight` uses the same locals and clamps with `Mathf.Max(0, channel - range)`. Neither function writes alpha, so the result probably gets the `Color` constructor's default alpha. That behaviour stays as it is, because this is a readability pass only. I'll read `color.r`, `color.g` and `color.b` directly and put them in r, g, b order. Float addition is commutative, so swapping the operands in `HighLight` gives the same values.

`Duplicate` builds a `StringBuilder` from `text` and appends that builder `time` times. Appending `text` directly produces the same string and saves an allocation. A null `text` should still append nothing, and zero or negative `time` still gives an empty string. Tests should pin down the channel clamping at 0 and 1 and the output of `Duplicate` for counts of 0, 1 and several.